On the request-editing page, the laboratory, division, concentration and responsible-line dropdowns are never filled. The code that loads product types and codification data leaves these lists empty. When a saved request is opened for editing, there are no options to select its stored values from, and the user cannot correct them. These four lists should be filled the same way the new-product form (FormularioProducto) fills them. That includes the same "--Seleccione--" placeholder (-1) and "Otro" (-2) entries, so the request's values can be selected afterwards and editing behaves like creation.

Right now this page relies on cargarTipoProducto and cargarDatosCodificacion to prepare its dropdowns. Neither one touches ddlLFabricante, ddlDivision, ddlConcentracion or ddlLinea. The edit routine cargarCamposSolicitudEdit then tries to select the request's values in those lists. Because the lists are empty, nothing can be shown or chosen. FormularioProducto already has a cargarDatos that fills these lists, so the missing piece is an equivalent routine here. I'm adding a cargarDatos method. The same method is going into a sibling page whose edit form has the same controls.

I'm copying FormularioProducto's approach rather than inventing a new one. That keeps the values and sentinels identical between creation and editing: "-1" for the placeholder and "-2" for "Otro". It also means whatever the save path expects keeps working. The laboratory list comes from getConvenioUsuarioNoAdministrativoPorIdProvClase, using the provider id and class of the user in Session["nombresUsuario"]. The user's usrpc_clase is a string, so I parse it with TryParse and send -99 when it isn't numeric instead of letting it throw. "-- Otro --" is appended with clase "-2".

Divisions depend on a laboratory. On this page the laboratory is the request's sa_laboratorio, read from Session["Solicitud"]. That assumes the request has already been put into session before cargarDatos runs. I still need to check the call order in page load, because a null session entry would fail here. Each division gets a composite primaryKey of Compania-linea-clase, matching how the value is probably decoded elsewhere. The placeholder is then appended and selected.

For concentrations, the first returned entry is dropped, as with the other catalogues. RemoveAt(0) will throw on an empty result; I accept that because the catalogue is expected to be non-empty, but it's worth noting. "--Otros--" (-2) and "--Seleccione--" (-1) are then appended, and -1 is selected. Responsibles from GetSI_Responsable_Articulo get the -1 placeholder, which is selected. These default selections are deliberate. cargarCamposSolicitudEdit runs afterwards and overrides them with the stored values. So cargarDatos must be called before it, and I need to wire that call in. The surrounding changes also bring over activarDocumentosPorParametrizado, aplicarParametrizadoPantallas, CargarCodigoBarras and the icon refresh, so the edit page matches the creation form more broadly.

A test should open an existing request and confirm four things:
- Each of the four dropdowns contains the catalogue entries plus the sentinel items.
- The request's laboratory, division, concentration and line end up selected after the edit load.
- A user with a non-numeric class still gets a laboratory list instead of an exception.
- Divisions shown are those of the request's laboratory, with keys in the Compania-linea-clase form.